The reader's book API no longer compiles. A referenced library now has a top-level namespace with the same name as the `Util` helper class, so `Util` and `Path` no longer resolve. Shared-resource listing and removal should build and work as before.

Both `ListResFromOtherOne` and the resource-removal path call `Util.GetBookIdByBookName(bookFullName)`. `Util` is meant to be the `BookCore.Util.Util` class, imported through `using BookCore.Util`. Once a project-visible namespace called `Util` appears (the new `BookZipHelper` lives there), the compiler binds `Util.` to that namespace first, and the call fails. `Path.GetDirectoryName` also seems to have become ambiguous, probably because one of the other imported namespaces brings in its own `Path`.

I will fully qualify the call as `BookCore.Util.Util.GetBookIdByBookName` rather than add a `Util` alias. An alias named `Util` would collide with the namespace again. I will pin `Path` to `System.IO.Path` with a using alias. This leaves the logic untouched: missing files are still skipped and already-mapped book ids are still skipped. Any other files that call `Util.` unqualified probably need the same treatment. A test should check that listing is keyed by book id, skips missing files, and that `RemoveRes` still succeeds.